The password-binding helper's attached-property accessors (GetPassowrdText, SetPassowrdText, GetIsBandingPassword, SetIsBandingPassword) take a parameter of type DependencalnoRix. That is not the WPF type, so the helper does not fit the normal attached-property pattern. The same wrong name turns up in other helpers and behaviors across the solution. The accessors should take the standard DependencyObject so XAML can use these password-binding properties as usual.

The getters and setters here call obj.GetValue and obj.SetValue with PassowrdTextProperty and IsBandingPasswordProperty. Their parameter type is DependencalnoRix. Where that name comes from is unclear, but for WPF's attached-property convention the accessors should accept DependencyObject. I replace the parameter type in all four accessors with DependencyObject. The method bodies, the registered property names and the existing misspellings (Passowrd, Banding) stay as they are. Renaming those would break the XAML that already references them.

The same bad type appears in other files. The focus helper, the tree Expanded and command behaviors, the overridden GetContainerForItemOverride, and ChangeDesignerViewTitle in the view model all use it, so I fix each of them the same way. GetContainerForItemOverride is an override, so it must return DependencyObject to match its base method. I still need to check that this file has a using for System.Windows so the type resolves. A reasonable test attaches IsBandingPassword to a PasswordBox, sets PassowrdText through the accessor, and reads the value back through GetPassowrdText.